Two mapping extensions in the sale provider's RunQuery code, the DTO-to-Sale converter and ToSaleDto(this Sale), build an object into a temporary variable and then return it on the next line. This adds noise and reads differently from the rest of the codebase. Make them return the new object directly, with no change in behaviour.

Right now the converter that turns a DTO into a Sale returns null for a null input. Otherwise it builds the Sale into a local named res and then returns res. ToSaleDto(this Sale) does the same with a local named dto. Neither local is touched between the initializer and the return, so the temporaries only add lines. I'll return the object initializers directly. I'm not inlining further or merging these methods with the SaleV2 overload, because that would change more than this cleanup needs.

The mapped values stay exactly the same. That includes CustomerCardId coming from HasValue and Value, Points coming from GetValueOrDefault, SaleDate being converted with ToLocalTime, and OtherAttributes starting as an empty list. The null guard at the top of the DTO converter stays as it is. Because the behaviour is identical, the existing mapping tests should still pass. If there isn't one, a round-trip test covering a null DTO and a zero CustomerCardId would confirm that nothing shifted. Nothing else needs to change for this.